Items loaded from the POS queue are never sent. The loop skips exactly the rows that came from the database, the opposite of what its comment says, and would act on new, unsaved entries instead. Loaded items should be sent and new entries skipped, so queued price changes actually reach the POS.

The loop over the queue items decides which rows to handle with pqi.TestOriginalFieldValueForNull(PosQueueItemFieldIndex.PosQueueItemKey). The comment above it says rows with an original key were loaded from the database and are processed, while rows without one are new and are skipped. The test compares against false before continuing, though, so it skips every loaded row and lets through only rows whose original key is null. I flip the comparison to true so the code matches the comment. I keep the counter behaviour the comment describes, where skipped rows still count toward the progress numbers. Rewriting the check another way, for example by looking at the current key value, is probably not worth it, because the original-value test is what separates fetched rows from added ones.

While I'm in the file, I rename batchSR to markSentResult, the result of ProductBatchDetail.MarkSent, since that name says what it holds. I also drop the CTS.Framework using, which this file probably no longer needs, and I still need to confirm the file builds without it.

A test should load a header with its items through GetPosQueueHeaderByHeaderKey with withItems set, add one unsaved item, and run the send. It should check that the loaded items are sent and the new one is not. For a loaded item that has a BatchId, it should also check that the MarkSent outcome ends up in the status text.